The editor tests repeat the same block in more than one place: open the INI editor, fill the three tabs from the defaults, optionally overwrite one text box, click Apply, close the form, and collect the message boxes shown. The happy-path test and the invalid-general-tab theory each spell this out in full. That makes the tests harder to read and easy to let drift apart as more validation cases are added. I want that shared flow written once, so each test states only the folder, the field it changes, and what it expects to see.

Right now ApplyWritesAFileTheServiceAccepts and ApplyRefusesAnInvalidGeneralTab each pass their own lambda to RunForm. Inside, each one calls OpenEditor, FillTabs, Click on "btnApply", and objForm.Close. The only difference is that the theory calls Type on one control between filling and applying. RunForm returns the list of message boxes, and both tests assert on that list. The duplication is harmless today, but every new case that exercises Apply would copy it again. A small helper keeps the Arrange/Act part to one line, and the assertions stay where they are.

I'll add a private function next to FillTabs. It takes the temp path plus an optional control name and text, and returns the List(Of String) from RunForm. When the control name is Nothing, it skips the Type call, so the happy path behaves exactly as before. I'm putting the override inside the helper rather than having callers build their own lambda. The override has to happen inside the form's lifetime, after FillTabs and before the click, and a caller can't reach that window without passing a delegate. Two optional strings are simpler for the cases we have. If a test later needs several overrides, this may need to become a list or a callback, but I won't build that now. I'm also extending the summary comment above FillTabs to describe the new helper, since the helper sits directly under it.

This is behaviour-preserving. The message text in the happy-path assertion stays as it is. The theory still asserts on the single expected message, and it still checks that File.Exists(IniPath) is false. What I need to watch is that the order of operations inside the helper matches the old lambdas exactly, because validation depends on filled values being in place before the override. The existing InlineData cases, such as the empty delimiter and the 2300 start time, act as the test of the helper itself.